In the key-assignment dialog, the category tab for the key's current type is never marked as selected. The code compares each tab's caption text with the enum member name, and the captions are localized, so they never match. The keyboard category has a second problem. If no key is captured, OK leaves the dialog open and sends nothing, but the stored setting's bytes have already been overwritten. The current category should be marked reliably in every language. An empty keyboard capture should leave the setting exactly as it was.

In the initialization code, the loop over myTabButton.Children disables the TextBlock whose Text equals _nSetting._KeyType.ToString(). The Text is the displayed caption, and it is probably localized, so the comparison almost never succeeds and no category is marked. I'll match on the tab's Tag instead. It holds the KeyType value, 0 to 5, in the same order as the TabItems. I compare it through System.Convert.ToInt16 against (int)_nSetting._KeyType. The title block and the GameMacro entry have no Tag, so I skip nulls, and those two are never marked. The XAML still needs a look to confirm each category TextBlock carries the right numeric Tag. Matching by child index would also work, but the Tag survives layout changes better.

In the OK handler, case 5 calls btnKeyBoard.ConventKey(), copies Byte1 through Byte4 into _nSetting, and only then checks whether Byte1 through Byte3 are all zero before returning. On that early return nothing is sent and KeyID is untouched. The bytes of _nSetting, though, are already clobbered, and the caller may reuse that object. I'll test btnKeyBoard's own bytes first and copy only once the test passes. Byte4 stays out of the test, because ConventKey always sets it to 1.

Related files are being fixed alongside this. The game macro tab reads its Tag as decimal and sets Byte1 on click. Several delay boxes strip non-digits and use TryParse. None of that touches this method. A test should pin down four things. A keyboard-type setting opens with its category TextBlock disabled under a non-English language. The title block is never disabled. An empty capture leaves all four bytes and KeyID unchanged. A real capture copies them and closes.